On the pending orders screen, the total buy/sell quantity and average buy/sell price figures are hard to read. Their values sit in the left column among unrelated fields (and the average sell price sits up in the top row), far from the captions that name them. The average prices also do not refresh when the pending order book is queried: they keep whatever figure was last computed. Each figure should appear right beside its caption, and the averages should be recalculated for the pending view, so traders can trust what the panel shows.

Today the four caption labels lblTotalBuyQty, lblSellQty, lblAvgBuyprice and lblAvgSellprice sit at x 288, on rows 117, 143, 169 and 195, each 270 wide. Their value labels are somewhere else. txtTotalBuyQty is at (8, 65) and lblTotSellQty is at (8, 91), in the left column between Sell Val and Buy Val. txtAvgBuyPrice is at (8, 195). txtAvgSellPrice is at (288, 13), on the top row. Nothing on screen ties a number to its caption, and in the left column the values read as if they belonged to the neighbouring fields.

The layout fix is to put each value on the same row as its caption. The captions already sit on rows 117 to 195, and txtPwd already uses x 402 with width 156. So I narrow the four captions to 110, which ends them at 398. Then I place the four value labels at x 402, width 156, on rows 117, 143, 169 and 195. That gives one clean caption/value column that lines up with the existing input. I could have moved the captions over to the values instead, but the values are scattered across different columns and rows, so there is no single place to move them to. Moving the values to the captions is the simpler way. TabIndex values stay as they are, because these are labels and focus order doesn't matter much here. I do need to check that 110 pixels is wide enough for "Total Buy Qty" and "Avg Sellprice" in the form's font. I also need to check that 156 pixels fits large quantities and prices without clipping.

The stale averages come from the VWAP calculation. TotPendingBuyVWAP and its sell counterpart are recomputed only when clsBALCommon.gobjclsVariable.Queries is CONFIRM or BULK_ORD_MOD_CANCEL. For any other query the old value carries over, which is what the pending book shows now. I add EnumQueries.PENDING to both the buy and sell conditions, and I update the comment so it names the pending book. The existing guard still applies: when the total quantity is zero, the average stays 0 and there is no division.

There is a related problem with the query enum. PendingOrderQuery has its own value, 132, distinct from PENDING. So a screen that sets the query to PendingOrderQuery would still miss the new branch. I make PendingOrderQuery an alias of PENDING so both names reach the VWAP path. This needs care. Any switch that has separate cases for PendingOrderQuery and PENDING will stop compiling because of the duplicate label, and any logic that tells the two apart will merge them. Anything that stores or sends the number 132 will also change meaning. I still need to search the whole project for uses of PendingOrderQuery before I rely on this.

Beyond that, I should probably confirm that the form actually writes TotBuyQty, TotSellQty and the VWAP figures into these four value labels. If it does, moving the labels moves the data with them, and no other code needs to change.

A test should check three things. First, with Queries set to PENDING, a buy book worth 1900 over quantity 150 gives an average of about 12.67, and the sell side gives the matching result. Second, a zero total quantity gives 0 and does not throw. Third, for a query outside the three listed ones, the previous VWAP is left unchanged. On the layout side, a simple check on the control bounds should confirm that each value label shares a row with its caption and that no caption overlaps its value.